The shops window has no songs store. Every other store tab (consoles, instruments, cooking gadgets and so on) has a prefab description in the host's prefab table, but the music channel tab does not. Opening it therefore has nothing to build from, and the radio, subscription, song-list, viewer and licence screens cannot be used. Please describe the songs store tab so it can be built like the other tabs: its radio slots, the list of radios to subscribe to, a radio's info with its songs, the song viewer and the licence panel. All fields and button handlers should be wired so the tab actually works.

Today the prefab table fills in the store tabs one by one under the Tiendas prefix. UIAllConsoles, UIAllInstruments and the cooking gadget tab each go through ShopTab, which takes the prefab name, the component type, the filter callbacks and the child objects, built from the small helpers O, Img, Text, Button, Inactive, Many and Sprites plus the With overrides. There is no entry for UIRadiofy. Whatever asks for that prefab finds nothing, so the songs store can't be built. The need is simply a missing description. No existing entry is wrong.

The songs store is much bigger than the other tabs, so I'll give it its own method, RadiofyTab, and register it next to the edition box entry with one line. That keeps the constructor readable, the same way the other large tabs are factored. Inside the method a few local helpers remove the repetition. Row wraps a template object as inactive and puts its component type first. Stars makes a holder with a given number of star images. StarPaths builds the pipe-separated "@holder/starN" path list that the array fields (starImages, stars) expect. Five stars appear in four places, so writing those paths by hand would invite typos.

The radio slot deserves care. The shop clones its four slots from a UIRadioPrefab reference at runtime, each with an empty and a full state. If I nested the slot under radioGrid it would show up as a stray fifth child. Marking it inactive would hide it, but the copies would then come out inactive too. So I build it as a separate Obj and hand it to the shop through With("uiRadioPrefab", radioSlot), so the slots are shown exactly as copied. The per-row templates work the other way. The subscribe holder and the song list holder are cloned into radioListContent and songListContent, and they stay as inactive children, which matches how those lists probably activate their clones. Whether they actually set the clones active still needs a look in the list code.

Some fields are deliberately set to null: uiRadiofyShop on the slot buttons and imageButton on the song row. They are back-references that the runtime probably assigns when it wires things up, so I don't want the builder guessing a wrong target. The radio tab has no filter buttons, so ShopTab gets an empty callback array. The three genre entries in radio info carry an Image and a CanvasGroup because the info screen fades them. The subscribe row's genres are plain holders. The viewer and the song row both need the trending sprites, three of them, through Sprites. The licence panel starts inactive and is opened by the upgrade button. Its handlers are only named here, nothing more.

Nothing else in the file changes. The other tabs keep their entries, and the new line only adds a key. I should still confirm that every handler name I reference exists with that exact casing on its type. The code uses onClickEmptyRadio, onClickPlay, onClickSubscribeRadio, onClickAddToCart, onClickUpgradeLicense and onClickShowUpgradeLicencePanel, and the spellings mix "License" and "Licence". I also need to confirm that the button component type UIRadioPrefabButton exists.

A test should build the UIRadiofy prefab and check several things. Every "@" path resolves, including all five star paths in each of the four holders and the genre text paths. Each button's onClick binds to an existing method. The row templates are present but inactive. uiRadioPrefab points to a separate object that is not a child of the tab. Both trendingSprites arrays hold three sprites. And building the existing shop tabs still gives the same result as before.